The download thread code has names that mislead anyone reading it. Server responses that are parsed as XML and written to .mct files are held in variables called "json…". The per-thread identifier is called `guid`, but it holds a managed thread id. The resume flag that skips entries up to the last finished one has a meaningless name, `isflag`. A few spots also add needless temporaries. I want names that say what each value is and slightly tighter code, so that the resume and stop logic is easier to follow. Behaviour must stay exactly the same.

Each download path in this class fetches a response string from `ServiceDataCore.getWebResponseDataStr` and loads it into an `XmlDocument` through a `StringReader`. It then writes the same string to a .mct file. Every one of these strings is named as if it were JSON: `jsonStr`, `jsonBriefStr`, `jsonPdfBriefStr`, `jsonZtsStr`. The content is clearly XML, because it goes straight into `doc.Load`. The name sends a reader to the wrong mental model. I'll rename each to its xml counterpart and change every use, both the parse and the file write, so nothing stays pointing at an old name.

The public field `guid` is the second misleading name. The queue manager assigns it from `oThread.ManagedThreadId.ToString()`, so it is a thread id, not a GUID. Its comment says it exists to tell apart threads downloading the same bookid. I'll rename it `threadId`. Because it is public, the manager's assignment has to change with it, along with the manager's comment noting that the id is set after `Start`. Anything else that reads `guid` probably also needs updating, and I still need to search the project to confirm where it is read. While I'm in the manager, I'll also rename the local `classCase` to `downloadThread`, since that is what it holds.

The resume logic is where the naming hurts most. Both paths use `isflag` to mean "still skipping entries that were already done". In the numeric path it starts true when `last_breifId > 0` and turns false when a node's id attribute equals that value. In the topic-package path the stored value is an image name. There the flag is written as a ternary returning false/true on `string.IsNullOrEmpty`, and it clears when a node's name attribute matches. In both paths the matching entry itself is skipped and downloading resumes after it. Calling the flag `isSkipping` makes this readable. I'll replace the ternary with a plain negation, `!string.IsNullOrEmpty(last_breifId)`, which gives the same value. One edge case is worth keeping visible: if the stored id never appears, every entry is skipped. The existing comment already describes that. I'm not changing it here, because this is meant as a pure rename.

A few small simplifications fit the same goal. In both byte-reading loops, `byte b = (byte)r; mciBytes.Add(b);` becomes `mciBytes.Add((byte)r)`. The break on end of stream comes before it, so the cast still only applies to real bytes. `getBookState` loses its temporary and returns `Utils.StrToInt(oRowCurrent["state"])` directly.

I considered going further, for example fixing the `breif` spelling in `last_breifId`. That name is a key into `oRowCurrent`, a DataRow column, and it also appears in the generated file names like `breif_<id>.mct`. Renaming it would change stored data and file layout, not just readability, so I'm leaving it alone. The same goes for the stop checks and `postState(3)` calls: they stay exactly where they are.

Since nothing should change in behaviour, the tests should pin down existing outcomes. A resumed download with a known `last_breifId` should skip through that entry and fetch only the ones after it. The same should hold for a topic package resumed by image name. Setting state 3 mid-loop should still exit promptly. The .mct files should contain the same XML text as before. It is also worth checking that the manager still assigns `threadId` after `Start`, and that the project compiles with no lingering reference to `guid`.